Setting a custom track length shorter than the preset keeps all of the preset's corners. Squeezed into a shorter lap, they become hairpins tighter than the road is wide, and the roadside fences and stands end up on the road. Short tracks should keep the preset's corner density instead.

Right now, when GamePlayer.Options.TrackLength is positive, the code only overwrites settings.trackLengthMeters and hands the settings to DorrilixFormulaTrackGenerator.Generate. normalTurns, heavyTurns and chicanes stay at the preset's counts. A shorter lap then packs the same number of bends into less distance, so the radii collapse. I can't easily make the generator clamp curvature itself, so the simplest fix is to scale the turn counts by the ratio of requested length to preset length before overwriting the length. That keeps corners per kilometre constant.

The scale factor is capped at 1. A longer track keeps the preset's counts and does not get extra corners, which seems fine. Each count is rounded with Mathf.RoundToInt, so a very short track may end up with zero chicanes or zero heavy turns. I still need to check that the generator accepts zero counts. A test should pin that a half-length track gets about half the turns and that a longer track's counts stay unchanged.